Two local save-and-restore variables in the block-mesh fallback and the colour-retry pass have names that say nothing about what they hold. cBelel and belelSimpan both hold a saved copy of _blokCacat, the count of defective blocks, but "belel" does not relate to that field. Readers of the save/restore pairs around the Pindahkan loops cannot tell at a glance which counter is being protected. The wanted outcome is names that clearly match _blokCacat, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project.

In both places the code runs Pindahkan again over mataPolos. Pindahkan can bump _blokCacat and _blokCacatTri, so the code first copies both fields into locals and puts them back after the loop. That way the retry does not count the same defects twice, as the comment above the first loop says. The second pass does the same for _triMasuk, _triKeluar and the _rakit counters. The copy of _blokCacatTri is already named cCacat or cacatSimpan, which reads fine. The copy of _blokCacat is named cBelel in one spot and belelSimpan in the other, and it is unclear how "belel" ties to the block-defect count. That is the only thing wrong: a misleading name, not a logic fault.

I rename cBelel to cBlokCacat and belelSimpan to blokCacatSimpan. Each new name echoes its field and follows the naming pattern already used nearby: cX in the first block, xSimpan in the second. I am not folding the save/restore into a helper or a struct. The two passes protect different sets of counters, and that would be a larger change than a naming fix warrants. The same kind of rename is being done in other files, such as sikuMin/turunMin becoming belokMaks/belokMin and subin becoming sel, so this fits that sweep.

Both locals are scoped to their own blocks, so each rename touches only its declaration and its single restore line. Nothing outside needs to change. Behaviour stays identical, so no new test is needed. The existing defect-count checks should still pass: after a fallback or retry, _blokCacat and _blokCacatTri should equal their values before that loop ran.